The configuration code is hard to read. Several locals have opaque names such as `ns`, `ba` and `JJZK`, which say nothing about what they hold. The default for the application theme is written as a bare `(byte)0`, so a reader cannot tell which theme it means without looking up the enum. The background colour default goes through the same byte cast for no clear reason. I want these spots to read plainly, with descriptive names and a named default theme, and with no change in behaviour. Existing stored preferences must load and save exactly as they do now.

In `NadpiszMotyw`, the theme definition is kept in a local called `ns`. That local is used to read the stored line from `KolekcjaKonfiguracji` and to build a `KonfiguracjaLinijka` before `PrzyszloDoZapisu` is written back. The exceptions loader makes a `Wyjatek` called `ba` for each stored entry, fills it with `FromString`, and if that succeeds sets its `ID` from the preference key and adds it to the list. The colour-mode switch reads `JakZmieniamyKolorRachunkow` into `JJZK`. None of these names tells the next reader anything, so I'm renaming them to `definicjaMotywu`, `odczytanyWyjatek` and `jakZmieniamyKolor`. Each is a local rename only, and the control flow stays the same.

The default-seeding block that calls `CzyIstniejeLinijka` has a literal problem. `MotywAplikacji` is seeded with `((byte)0).ToString()`. That works, but it hides the intent: the value is a member of `EnumMotywyAplikacji`, and the zero means one specific theme. I'd rather name it directly as `EnumMotywyAplikacji.CiemnyMotyw` cast to byte and stringified. Writing it this way keeps the stored string format, a byte rendered with `ToString()`, while making the chosen theme obvious. Before I commit to it, I need to check in the enum that `CiemnyMotyw` really has the underlying value 0. If it doesn't, this becomes a change in default, which I don't want. This seeding only applies when `CzyIstniejeLinijka` decides the line is missing, though I should confirm that too. If that holds, existing installs keep whatever they already stored either way.

`KolorTla` is also seeded with `((byte)0).ToString()`. I'm not sure that value is a theme or enum member at all, so I won't invent a meaning for it. I'll just write the string `"0"`, which is what the cast produces anyway. That drops a pointless cast without pretending to know more.

One alternative would be to push the theme default through a helper or a constant. That adds a name for a single use, and the enum member already says exactly what's needed. I'm also leaving the `switch` cases on `jakZmieniamyKolor` as integer literals for now. Mapping them to `EnumPoCzymZmieniamyRachunki` by cast is tempting, but that needs the enum values to line up with the stored integers. That's a separate check and belongs in a separate change.

This cleanup runs alongside the same kind of tidying in the main activity. There, `L` becomes `p_ZaznaczonaLinijka`, `y` becomes `p_STA_ID`, and the dialog builder gets a real name. The `Fragment` alias and the `as Fragment` cast on `Biezace.EkranGlowny` go away, and a stray discard of `Biezace.KonfiguracjaTypowLinijek` is removed. Dropping that cast depends on `FragmentEkranGlowny` already being an AndroidX fragment, so the build has to confirm it. Dropping the discard means that property is no longer touched at that point. I should check whether its getter has side effects that something relied on there.

To test this, a fresh install should seed `MotywAplikacji` with the same string as before, which I expect to be "0", and `KolorTla` with "0". `NadpiszMotyw` should still overwrite the theme line. Loading exceptions should still yield entries whose `ID` matches their preference key, and the colour-mode switch should still pick the same `Biezace.JakZmieniamyRachunki` for each stored value.